In the view model's search handler, the local copy of the search text is named `realize`, which says nothing about what it holds. The name should match what it holds, the search condition, so the filtering logic reads clearly and is easier to maintain. Search results must not change.

The handler copies `Condition` into a local named `realize`. If the text is letters only, matched against `^[a-zA-Z]+$`, it lowercases that local and builds a `where` that matches records with a non-empty `ShortCode` whose lowercased value contains it. Otherwise it builds a `where` that checks `No` with StartsWith, EndsWith and IndexOf, and `Name` with IndexOf. After that it calls `ResearchLogic`. Nothing is wrong with this behavior. The problem is only the name `realize`, which is unclear and hides that the value is the search condition.

I rename the local to `condition` everywhere it is used, including inside both lambdas. I keep the local copy and do not reference `Condition` directly in the lambdas. That matters because the letters-only branch lowercases the copy, and the lambdas capture it. If the lambdas read the property instead, they would see the original casing, and any later change to `Condition` would leak into them. No other file needs to change. A test should confirm that letter-only searches still match short codes regardless of case and skip records without one, and that other searches still match on `No` and `Name`.